The line-editor toolbar code still spells out Construction.Controls.SystemButtonType in full for its Cancel, Done and Add Another buttons. After the migration that type should be referred to by its short name, as in the neighbouring editors, so the code keeps compiling.

This view builds a toolbar with a Cancel button on the left and, on the right, Done and Add Another. Each button is a ToolBarButton given a SystemButtonType value through the full Construction.Controls path. The wider move to MAUI is changing namespaces and imports across the project. Other views are also being changed to use a bare SystemButtonType, for example the Back button in the sibling editor. The full path probably no longer resolves, or is no longer the intended type, so I need to drop the qualifier here too.

The fix is only in how the type is named. The Cancel, Done and Success values stay the same. The callbacks to ViewModel.Cancel, Done and AddAnother stay the same, and so does the order of the RightViews array. One thing still needs a look: a using for the namespace that now holds SystemButtonType must be in scope in this file, and nothing else in scope may share that name. A build, plus a quick check that all three buttons still show and fire, is the right test.